In the hero gallery view, switching to a faction tab that has no heroes crashes. The view passes a null item into the click handler, which then throws. An empty tab should leave the previous selection in place and not fail.

At the end of the list refresh, the code takes ViewModelList.FirstOrDefault() and passes the result straight to OnClickItem. When a faction tab is empty, that value is null. OnClickItem sets vm.Selected and registers the source with BindingHelper.AddSource. It then reads vm.ModelMeta, and the existing comment says the null vm throws at that read. So an empty tab reaches the click handler and fails. I could add a null guard inside OnClickItem. But that handler also marks the item selected and rebinds "SelectedSampleAnimal" before it gets there, and a null vm would already throw when it sets vm.Selected.

The simpler fix is to call OnClickItem only when there is a first item. That way an empty tab keeps the previous selection and binding untouched. The doc comment on OnClickItem and the comment about throwing no longer match the code, so I'll trim them. A test should switch to an empty faction and check that there is no exception and the old selection stays.